Right-clicking a table row header, column header or cell when the clipboard is empty should still open that menu, with Paste turned off. Today the three Opening handlers (contextTableRow_Opening, contextTableColumn_Opening, contextTableCell_Opening) can fail on an empty clipboard, so the menu does not appear as it should. A test should cover all three menus.

Each of the three Opening handlers casts Clipboard.GetDataObject() to DataObject and calls GetDataPresent on it directly. The row menu looks for RowClipInfoRange, and the column and cell menus look for CellInfoRange. The cell menu has its own comment saying that plain text does not enable Paste. When the clipboard is empty, the data object is probably null, and the call throws before the handler can set up the menu. The fix is a null check before each GetDataPresent call, so that an empty clipboard simply means no paste data. The rest of each handler stays as it is, including the fallback to Clipboard.GetText() in the row and column handlers. I prefer this to wrapping the handlers in try/catch, which would also hide unrelated failures.

The test creates a new page and a 2×3 table, then calls Clipboard.Clear(). It invokes each `_Opening` handler with a fresh CancelEventArgs. For each menu it records that Cancel stays false and that the Paste item (contextRowPaste, contextColumnPaste or contextCellPaste) is disabled. It collects the six flags and checks them after Run, so that a wrong flag in one menu does not hide the results for the others.